A field whose column is SQL Server Text passes validation but then throws "不支持数据类型！" when its value is converted. Text columns should be handled like the other character types (VarChar, Char, NChar, NText), so forms holding such fields can save normally.

The value-conversion method picks a branch by SqlDbType. The string branch covers NVarChar-like types, VarChar, Char, NChar and NText, but not Text. Anything without a branch falls to the final else, which throws the localized "不支持数据类型！" message with the type name appended. The comment there already flags the mismatch: BuildValidateControl accepts Text, so a Text field validates and then blows up here. Text is just a non-Unicode large string, so the same try block that handles the other string types should cover it. Adding Text to that condition is the smallest fix. The other option, rejecting Text in validation, would make those columns unusable.

I'll reword the comment so it names only Image as an example of an unsupported type. The check needs a test showing a Text field converts like VarChar or NText and no longer throws. Image should still throw.